A cashier can record a transfer of money from one cash desk to another, and saving it should also produce the incoming side of that transfer at the receiving desk. Nothing currently pins this down. There is no check that the incoming payment exists after save, has the right type, has the desks the other way round, or keeps its sum in step when the transfer is edited. Please cover this for a cashier who has only the transfer roles, not an admin, so that a regression in the paired record gets caught.

The existing seeding helper inserts payment types 5 through 8, and its summary says the ids are the ones the code names. Type 8 is the outgoing transfer between desks. There is no incoming counterpart in the seed, so any test that saves a real transfer would fail or produce nothing to check. The one transfer test already present only confirms that a bare PUT with type 8 and no desks is rejected with a message mentioning "Перевод между кассами". The successful path, where the paired record gets created, is not tested at all.

First I extend SeedPaymentTypes with type 9, "Перевод между кассами (поступление)", with is_debit false because it is money coming in. I update the doc comment to say 8 is out and 9 is in. The insert keeps "on conflict (id) do nothing", so tests that share the fixture can call it repeatedly. The transfer also needs a contract, so I seed contract 31393 pointing at income and expense item 614, "Перевод между кассами (Поступления)". These are probably fixed ids the save logic relies on, the same way the payment type ids are, but I should confirm that in the production code rather than assume it.

The user matters here. The task is about a cashier, so I create an employee whose only groups carry Role.InternalCashTransfer and Role.InternalCashPayment. I borrow the admin's Post so the entity is valid. The signed-in client's "u-id" header is swapped to that employee. This way the test exercises the permission path an actual cashier takes, instead of passing just because an admin can do anything. I seed two LegalEntityCash desks as source and destination.

The flow goes through the public API. I get an id from api/BankPayment/NewInternalCash, then PUT a transfer of 300 and then the same id with 350. Saving twice matters for two edge cases. The second save must update the existing incoming record rather than add a second one. The incoming sum must follow the new value rather than keep the first one. Using Single in the query covers the duplication case, because it fails if two incoming payments reference the transfer.

The assertions check the incoming payment, found by TransferCashPayment.Id equal to the outgoing id. Its payment type should be 9 and its RublesSurface should be 350. Its SourceCash should be the receiving desk and its Cash the sending desk, since the incoming side sees the movement from the other end. I compare these as one tuple so a failure shows every field at once. Finally I reload the outgoing payment and check that its TransferCashPayment points back at the incoming one, so the link is pinned in both directions.

No production code changes with this. If the save logic already behaves this way, the test passes and locks it in. If it does not, the test shows exactly where it falls short. I open a fresh session for the assertions so I read what was committed rather than something cached from the seeding session.